In the customer home view model, the navigation call that opens a store's detail page spells out the full namespace path to the detail page type inside `nameof`. This is noisy and hard to read. It should read as plainly as other type references in the file, and navigation should behave exactly as it does now.

When a store is tapped, the handler returns early if the store is null. Otherwise it calls Shell.Current.GoToAsync with a route built from nameof of the store detail page, plus a StoreId query parameter. That type is written with its full namespace, Mobile_Core.Features.Customer.StoreDetail. Since nameof yields only the simple name "StoreDetailPage", the qualification changes nothing at runtime. It only clutters the line.

I'll add a using directive for the StoreDetail namespace beside the existing Mobile_Core usings and use the short type name. An alias would be overkill for a single reference. Before doing so, I need to check that no other type named StoreDetailPage is visible from this file, because a clash would make the short name ambiguous. The route string stays identical, so the route registration doesn't need to change. A navigation test should still assert that the route is "StoreDetailPage?StoreId=" followed by the store's id.